The kitchen printing code compares `printstyle` against a bare `0` to mean "print per dish". That meaning is invisible to a reader and easy to get out of step with the print-mode enum. The comparisons should use the named print mode so they are readable, while printer selection and per-dish behaviour stay exactly as they are.

Right now `list1` picks kitchen printers where `printstyle == 0` and `stopflag == 1`. Inside the per-detail loop, for a dish with `tpdishflag == 1`, the code skips a printer when its id does not match `detail.tpdishid` and its `printstyle != 0`. Both spots treat 0 as "per-dish" mode, and `EnumPrintModel.按菜打印` names that same mode. I'm swapping the literal for `(int) EnumPrintModel.按菜打印` in both places. I'm not changing the field's type or adding a helper, because `printstyle` is stored as an int on the DTO and a cast keeps the comparisons identical.

This only works if `按菜打印` really has the value 0. I still need to check the enum definition for that, since any other value would quietly change which printers get picked. Other places that compare `printstyle` to literals probably deserve the same treatment later, but I'm keeping this to these two. A test should show that per-dish printers are still selected and that the `tpdishflag` skip still behaves as before.